When a guard registers a resident on foot, the saved house is looked up only by user, variable name and flow. It is not looked up by chat. If the same user has this flow open in more than one chat, one conversation can read or overwrite another's house. Each chat should keep its own house selection.

In the Caseta_Registrar_Residente_Peaton flow, the stored "Casa" entry in T_Variables is fetched by Name, Flow and User. This happens at two points. One is the step that finds the domicilio from the street and house text and saves the house. The other is the Status 3 step, which reads Variable.Number to load the domicilio by ID. The query never filters on the chat. Two conversations run by the same username therefore share one row. The save step can update the wrong chat's row, and the Status 3 step can pick up a house chosen in a different chat.

I'll add u.Chat == Body.Chatusername to both lookups so each one is scoped to the current conversation. This is probably the chat key other flows already use, which I should confirm. When the save step finds no existing row, it creates one. That creation path needs a look to make sure it sets Chat, or the Status 3 lookup will return null. A test should run the flow for one user in two chats with different houses and check that each chat resolves its own domicilio.